The data folders the framework uses (local, roaming and common application data) need well-defined locations. Each should sit below its application-data folder, under PRIRETIA/ACE and then the framework version, so the log file and other per-user or shared data land in a predictable, versioned place on any platform.

`Services` exposes `LocalAppDataPath`, `RoamingAppDataPath` and `CommonAppDataPath`, and the new `LogMessage` service writes its `ACE.log` below `LocalAppDataPath`. The backing fields `localACEPath`, `roamingACEPath` and `commonACEPath` need one consistent definition. I will give `Services` a static constructor that builds a single relative folder and combines it with each of the three special folders. The folder is the part of `RegistryACE` after its first backslash, probably `PRIRETIA\ACE`, followed by `Generations.NETVersion`. A static constructor lets me compute that shared piece once. Three separate field initializers would repeat it and depend on declaration order.

`RegistryACE` uses backslashes, so I replace them with `Path.DirectorySeparatorChar`; otherwise the path breaks on non-Windows systems. If `RegistryACE` had no backslash, `IndexOf` would return -1 and the whole string would be kept, which is acceptable. The folders are not created here; `LogMessage` creates the directory itself when it connects. A test should assert that each property equals its special folder combined with PRIRETIA, ACE and the version.